Our UI tests cover the main screen, the world map and the chapter locks, but nothing checks what happens when a player actually fights a dungeon and wins. We want a test that starts a new role, enters chapter 1's first dungeon, lets the fight play out, and checks the victory title, the result screen's experience, item and gold readouts, and then, back on the chapter screen, that gold, experience, the dropped item and the spent vitality really stay on the account. A regression in rewards or vitality cost would otherwise go unnoticed.

The existing tests drive the game through helpers like Click, Until, Open, Text, Panel, NewRole and Gm, and they stop at the chapter screen. Until probably advances frames quickly or with a small budget. That suits panel transitions but not a real fight, where the code has its own timed pauses and the enemy waves have to play out. So I want a separate waiting helper that runs Engine.Run at 1/30 of a second per frame for up to a given number of seconds, stops early once the condition holds, and asserts the condition at the end so a timeout fails clearly.

Entering a dungeon takes several steps: StartBtn on the main panel, waiting for the world map and its Chapter1 node, clicking it, waiting for the chapter panel, then clicking the dungeon by id under Dungeons. I'll factor that into a small Enter helper, since later fight tests will reuse it. Likewise, a FightEnd helper waits up to 30 seconds for BattleEndPanel, reads its Title text, and taps the panel away, returning the title so each test can assert win or loss.

The test itself makes a new role, uses the gm command "money vitality 30" so entry isn't blocked, enters 10101, and waits up to 15 seconds for BattlePanel with its FightFont element before handing over to FightEnd, expecting "战斗胜利". On the result panel I check "经验+30" and "获得道具1个". The gold cell animates its count, so I wait until its Value reads "X 60" and don't assert on it right away. Edge case: the currency cell may not exist when the panel opens, so the first Until also waits for that path.

What the test must pin down is that the rewards persist after BtnConfirm and the return to ChapterPanel: 60 gold through Account.instance.getCurrency, 30 experience on the main role, one item of template 10101 in BagManager, and vitality at 24 after starting from 30. Those numbers come from the dungeon's config. If a table changes, the test will need updating, which is acceptable.